The hook delegate declarations for the TreeGrowFXCheck original-method delegate mix two styles of naming types. Most types are written fully qualified from the global namespace, but the x and y parameters of the Invoke and BeginInvoke shapes, for both orig and hook, are still written as plain System.Int32. If a consuming project declares its own namespace or type called System somewhere in scope, those parameters could bind to the wrong thing and the file would stop compiling. Every type reference in these delegate signatures should resolve from the global root, in the same way as the neighbouring hook files.

Right now the nested delegates for TreeGrowFXCheckEventArgs.OriginalMethodDelegate are mostly written defensively. The owning type is spelled as global::HookEvents.Terraria.WorldGen.TreeGrowFXCheckEventArgs.OriginalMethodDelegate. The return and callback types use global::System.IAsyncResult and global::System.AsyncCallback, and orig_ctor already takes global::System.Object and global::System.IntPtr. The one gap is the integer coordinates. In orig_Invoke, orig_BeginInvoke, hook_Invoke and hook_BeginInvoke, the x and y parameters are typed as bare System.Int32.

A bare System is looked up through the surrounding namespaces before the global one, so the inconsistency matters. These delegates sit inside a partial class WorldGen under a HookEvents-style namespace chain. If any enclosing namespace, or a project that pulls this code in, contains a member named System, then System.Int32 resolves against that member instead of the BCL and the build fails. The fully qualified names elsewhere in the file suggest the intent was already to be immune to that, and the Int32 parameters simply slipped through.

The fix I want is to prefix those four signatures' x and y types with global::, and nothing more. I could write int instead, since the keyword can never be shadowed, but that would break the uniform global::System.X style the rest of the declarations use. Other hook files that change at the same time, for HandleRopeEndFraming, HandleRopeEndFraming_Inner and MarblePileWithStatues, move their parameter types the same way, to global::System.Int32, global::System.Object and friends. Matching that keeps the generated-looking surface predictable. I also don't want to add using aliases, because that changes how the whole file resolves and could interact with other partial declarations of WorldGen.

Behaviour does not change. System.Int32 and global::System.Int32 are the same type when nothing shadows System, so delegate identities, parameter names and the existing EditorBrowsable(Never) attributes all stay as they are. The other delegates in this block need no edit: orig_EndInvoke and hook_EndInvoke already take global::System.IAsyncResult, and the ctor pair already uses global forms. The `object @object` parameter is a C# keyword and cannot be shadowed, so it can stay. Beyond the files that change with this one, I should probably search for any remaining bare System. references in other hook delegate files and bring them in line too.

For verification, a compile-level test is the most direct check. I would add a namespace containing a type or namespace named System next to these hooks, then check that the project still builds and that a hook_Invoke lambda taking two ints binds correctly. A reflection check that the x and y parameters of orig_Invoke and hook_Invoke are typeof(int) would also pin down that the signatures are unchanged.